GetAnimationLength throws a NullReferenceException when a perform setting has an entry with no clip assigned. This happens both when summing all clips and when reading one index. An empty entry should count as zero length, the same way GetLength already treats it, so half-configured performs don't crash.

Right now GetAnimationLength reads a.anim.length for every entry in SettingObject.animSettings when index is -1. For any other index it clamps the index into 0..Count-1 and reads animSettings[index].anim.length. If an entry is null, or its anim is unset, both paths dereference null. A freshly added PerformAnimSettingObject has no clip, so this is easy to hit. The fix is to guard each entry. In the sum, skip entries where a?.anim is null. In the indexed case, return 0 for a missing clip. That matches what GetLength does. I'll also update the comment to say so. I'm keeping the clamp behaviour, so an out-of-range index still lands on the last entry. If that last entry is empty, the result is 0.

The test should append an empty PerformAnimSettingObject to "Atk" after an existing one-second clip. It should then check that the total stays 1 and that index 5, which now clamps to the empty entry, returns 0.